In PitcherAllowsRun, the local that holds the pitcher charged with a run is called `runner`. It never holds a base runner. It holds either the pitcher who put the runner on base or the current pitcher, so a comment has to warn readers about it. This makes the win/loss bookkeeping hard to follow, especially where the losing pitcher of record is built from it. I want the name to say what the value is, and the comment to describe the rule rather than correct the name. Runs charged and pitcher-of-record results must not change.

PitcherAllowsRun picks a PlayerCardClass depending on iBaseRunner. For 1, 2 or 3 it takes the Pitcher stored on PlayerOn1st, PlayerOn2nd or PlayerOn3rd. For anything else, such as the batter scoring, it takes g.PitcherCard. It then increments RunsAllowed on that card. Further down, the card's PlayerID, and in one branch its TeamID, go into g.LosePitcherOfRecord. All of this is correct. The trouble is that the variable is named `runner`. The comment above it says "not a base runner", which is a sign the name is wrong. Anyone reading `runner.PlayerID` in the losing-pitcher lines will probably think a base runner's ID is being recorded.

I'm renaming it to say it is the charged pitcher, and rewriting the comment to describe the inherited-runner rule. An explanation of what the name doesn't mean won't be needed any more. I considered dropping the local and reading the base card's Pitcher at each use. That would repeat the switch logic in several places, so a single well-named local is better. This is the same kind of tidy-up as removing the redundant `rating` copy in GetPitcherControlLetter.

Every use has to follow the rename: the four switch arms, the RunsAllowed increment, and both LosePitcherOfRecord assignments. The two assignments take their team ID from different places. One uses g.PitcherCard.TeamID and the other uses the charged pitcher's own TeamID. I'm keeping each exactly as it is so behaviour stays identical. Whether the first should also use the charged pitcher's team is a separate question that needs its own look. The local copies hTeam and vTeam and the diff logic stay the same.

Since nothing should change at runtime, a test should pin down what already happens. For iBaseRunner 1 through 3, RunsAllowed should go up on the pitcher card attached to that base runner and not on the current pitcher. For other values it should go up on g.PitcherCard. Both losing-record branches should produce the same team,player strings as before, including one relief case where the runner was inherited.